Saving a customer receipt has several faults. A receipt line that debits a document with no existing receivable creates that receivable with the amount on the wrong side, so the customer's balance comes out wrong. Annulling a receipt wipes its payment rows instead of keeping them marked as annulled. The delete of payment rows is not limited to receipt-type rows. Some payment methods fail to save at all. Early failures can also hide the real error. The goal is correct balances and intact, annulled payment history, because cashiers and collections depend on both.

The save routine for receipts runs in one transaction. It updates or inserts each detail line into CxC, deletes the receipt's rows in FormasPago, and writes them again from dtFormaPago. Several parts of it are wrong. Tracing a receipt that credits an invoice and debits a document with no receivable yet shows where.

The CxC upsert has two parts. An update runs first, then an insert guarded by NOT EXISTS. The insert puts @debitos into Debitos and @creditos into Creditos. The parameter values are probably in the receipt's sense, which is the reverse of the ledger's sense. A new row for a "D" line of 50 therefore lands in Creditos, and the customer's balance drops when it should rise. I want to swap the two values in the insert's select list. The matching update branch probably already treats them in the ledger's sense, but I still need to check that against its SET clause. If I renamed the parameters instead, every line that builds them would have to change, which is riskier.

The FormasPago delete runs with only numero=@numero as its filter. It wipes payment rows of any Tipo that share the number, not just the receipt's rows. It also runs when the receipt is being annulled. On that path dtFormaPago is probably null, so nothing is written back and the receipt loses its payment history. I'll add Tipo='R' to the filter. I'll also skip the delete entirely when there are no payment rows to rewrite and the receipt is annulled, that is, run it only when dtFormaPago != null || !Anulado. That keeps the existing rows. I still need to confirm that some other step marks those rows Anulado, because the test expects them to be flagged as annulled.

The default branch of the payment-method switch builds a statement that starts with " set MedioPago=...". There is no "update FormasPago" in front of it, so that SQL cannot run. Adding the missing target alone is not enough. The delete just before it has removed the rows, so an update alone would find nothing to change. I'll make that branch do an update followed by an insert guarded by NOT EXISTS on Numero, Tipo='R' and ID. This matches the upsert style already used for CxC. The insert needs columns the update never set. These are Mes, Fecha and numerocajaapertura. So I'll add the parameters mes (the first six characters of drarolorLogin.Mes), fecha and numerocajaapertura next to the existing ones.

There are two smaller fixes. The catch block calls miTransaction.Rollback() and the finally block calls miTransaction.Dispose() with no check. If the failure happens before the transaction exists, a NullReferenceException hides the real error. I'll guard both calls. Separately, the query that reads the receipt by IdConsecutivo uses SELECT TOP 1 with no ORDER BY, so the row it returns is arbitrary. Adding "order by numero" makes the choice deterministic.

The tests should pin down two cases. In the first, a receipt credits 238 to a credit invoice and adds a "D" line of 50 to a document with no receivable. The payment asked for should be 188, the new CxC row should have Debitos minus Creditos equal to 50, and the customer's balance should be 50. In the second, a receipt is saved and then annulled with a reason. The receipt should be flagged Anulado, and exactly one Tipo 'R' payment row should remain, also flagged Anulado. The existing test for a plain cash receipt should keep passing.